The steepness factor on the communication port protection object is handled as a signed byte. A meter value above 127 makes the read fail, and the settings form rejects entries above 127. Read and write must accept the full unsigned range of 0 to 255, which the attribute is sent as.

Today SteepnessFactor is an SByte. On a read of attribute 5 the DLMS class runs System.Convert.ToSByte on _outData["Data1"], which throws OverflowException when the meter reports anything above 127. On a write the value is passed to SetObjectValue with RegisterType.Unsigned, so the wire type is already unsigned and only the property type is wrong. I'm changing the property to Byte and the conversion to Convert.ToByte. That is better than keeping SByte and reinterpreting bits, which would show values like 200 as negative numbers. The Set path stays as it is, apart from the comment that calls the factor signed.

The type has to change everywhere it is used together. That means the form-side field and its doc comment (0 to 255), the TryParse in btn_SetAttr5_Click, and the BLL model property, which becomes byte. With Byte.TryParse, negative or over-255 text now fails to parse and nothing is sent. A test should check that a read of 200 and of 255 comes back as that number without throwing, that 0 still works, and that input of -1 or 256 is refused.